The editor's text metrics code does not build against the current library. It calls members on the language, the line collection and the character-width table under short, unclear names that those types do not offer. It also gets font handles straight from Windows GDI, while the editor's drawing layer now works with its own managed handles so that it runs on every platform. The metrics code should compile, resolve token styles, line ends and character widths through the real members, and produce font handles the drawing layer understands, so that measuring and drawing text stays consistent.

This class measures text for the editor. It builds per-style font metrics, including an extra slot for the gutter style. It looks up a character's width either as a uniform value or from `charWidths`. It walks tokens and lines to compute widths over a text range. To do that it resolves each token's `HighlightingStyle` through the language and finds line end offsets through `DocumentLineCollection`. Right now it does these through `Language.a(token)`, `lines.a(lineIndex)` and `charWidths.b(offset)`. The meaning of those names is unclear, and the types do not expose them, so the file cannot compile.

I am replacing them with the members that say what they do. Style lookup becomes `ResolveHighlightingStyle`, the line end becomes `GetLineEndOffset`, and the width lookup becomes a plain indexer on `charWidths`. Before I rely on them I need to confirm that `ResolveHighlightingStyle` and `GetLineEndOffset` exist with those signatures and that the width table has an int indexer. Any other callers of the old short names elsewhere in the project will need the same treatment.

The font handle is the real behavioural issue. `font.ToHfont()` returns a native GDI HFONT. `NativeGdi` now hands out `GCHandle`-based handles to managed objects and looks them up with its own `GetObject`, which returns null for anything it did not create. An HFONT given to its select or measure calls would therefore silently measure with no font. I am using `NativeGdi.CreateFont(font)`, which makes a handle from a copy of the font. The copy matters because the very next statement disposes `font`, and a handle pointing at the disposed instance would be useless. I could instead teach `NativeGdi` to accept real HFONTs, but that brings back the platform dependence the managed layer exists to remove. I also still need to check that whatever frees `metrics.Hfont` goes through the matching `NativeGdi` release, so the `GCHandle` is freed and does not leak.

The `CopyTo` call on `Language.HighlightingStyles` probably does not resolve as written against the collection's public surface. Casting to `System.Collections.ICollection` uses `CopyTo(Array, int)`, which copies into the `HighlightingStyle[]` starting at index 0. The array is sized at the style count plus one, and the last slot still gets `GutterStyle()`. The existing guard for a count greater than zero stays as it is. A language with no styles then yields a one-element array holding only the gutter style.

The width walk has some paths I want to keep exactly as they are. When `offset > lineEndOffset` and font changes are present, the code moves to the next line, refetches its end offset and refetches its span indicators. When the token boundary is crossed, it advances `tokenIndex` and re-resolves the style. Renaming the members must not change which line or token is picked at these boundaries. With uniform width the code still returns `uniformCharWidth` and never touches `charWidths`.

Tests should cover the following. A font handle created for metrics still measures correctly after the source `Font` is disposed. Width measurements match `TextRenderer` for plain and styled tokens. A range that spans several lines picks up each line's end offset and span indicators in turn. A language with zero highlighting styles gives metrics only for the gutter. The resolved style for a token is the same one the drawing code uses, so caret positions and rendered text line up.